In a review that mixes levels, a card's translation question can break. If its level has fewer than two other words in the lesson, picking the wrong options fails. Options can also repeat, or match the right answer, when words share a first English meaning. Every translation question should always show three distinct meanings with the correct one in its place.

Right now QuestionTranslation.GetOptions builds its wrong answers from LessonScreen.currentWords. It keeps words that are not the card's word, share its level and have different characters, then takes their firstEnglish. Nothing removes duplicate meanings, and nothing stops a distractor from having the same meaning as the answer. The old comment notes the catch: with fewer than two such words, others[d++] throws. A review mixing levels can leave a card's level with one or no partners. So I'll drop meanings equal to the answer's, apply Distinct, and if fewer than two remain, top up from DataManager.LoadedWords(). That pool filters out the answer's characters and meaning and anything already chosen, and gets shuffled before I take only what's missing. Same-level lesson words stay first because they are the better distractors. I'm not dropping the level filter, since that would weaken ordinary lessons.

The pinyin question and both Basic test questions have the same weakness and want the same top-up. A test should start a revision that includes a lone word from another level. For every active card, it should check that GetOptions returns three distinct strings, with the answer at the requested index.